The bank, card and voucher screen tests check their results with hand-written SQL that names tables by literal Korean words such as 전표, 계좌내역, 계좌내역_임시, 신용카드, 계정그룹식별자, 계정대분류 and AS관리대장. If a data class keeps its real table name somewhere other than that word, these checks read the wrong table or fail even when the screen works. The shared screen database also has no bank master row, although screens that show bank names probably need one. The checks should read the same tables the application writes, and the fixture should seed a usable bank.

The screen fixture seeds one employee, 홍길동, through `cls직원마스터` and its `write직원마스터레코드`. The tests in `BankCardVoucherScreensTests` then drive the dialogs (6300 for credit cards, 2100 for bank transfers, 2010 for purchases, 6400 for account groups and classes, the AS ledger and the voucher editor). After each action they check the database through `값`, passing raw SQL that names the table as a literal Korean word. For example, the 6300 test checks `폐기여부` with "from 신용카드", the 2100 transfer checks `count(*)` in "전표" and sums `출금액` and `입금액` in "계좌내역", and the voucher editor test reads "계좌내역_임시".

The classes behind these tables already carry their table names as constants: `cls신용카드.TBLNAME_신용카드`, `cls전표.TBLNAME_전표`, `cls은행계좌내역.TBLNAME_계좌내역` and `TBLNAME_계좌내역임시`, `cls계정그룹식별자.TBLNAME_계정그룹식별자`, `cls계정대분류.TBLNAME_계정대분류` and `clsAS관리대장.TBLNAME_AS관리대장`. The application probably builds its own SQL from these constants. The test literals are a second, separate copy of the same names. Wherever the two differ, for instance through a prefix, a renamed temporary table, or a name resolved at run time, the assertion reads a table the screen never touched. I am assuming this from how the constants are used, and I still need to look at their definitions. Either way, the tests should not keep their own copy of the names.

I could fix only the literals that differ from today's constants. That would leave the same trap for the next rename. I could also add a helper that maps a short name to a table. That adds indirection with nothing to gain over the constants the data classes already expose. So I will build each query by concatenating the constant in place of the literal. The column names and `where` clauses stay exactly as they are, so each assertion checks the same thing: the 'N'/'Y' retire flag on card 9410-0001, the 30000 bank amount, the 30500 and 30000 account sums, the 매입 slip type, the G9 group and 99 class names, the printed-receipt flag, the 12000 temporary deposit, and the "/중복 입력" remark on the retired slip. Other test files are moving `계정일계` queries onto `cls계정일계.TBLNAME_계정일계` in the same way, so this keeps the suites consistent.

The second gap is the bank master. Nothing in this fixture writes a `cls은행` row. Screens that resolve an account's bank, such as the transfer in 2100 or the voucher editor's `cb계좌번호`, which is expected to start with "500-1=", probably look up the bank name and may fail or show nothing without one. I will seed bank code "04", 국민은행, with `폐기여부` set to "N", through `cls은행.write레코드` and `DatabaseManager.cls기록종류.추가`, next to the employee. It has to be active, because a retired bank would likely be filtered out of the lookups. I still need to check which of these tests actually depends on it.

Edge cases: `TBLNAME_계좌내역임시` has no underscore before 임시, unlike the literal `계좌내역_임시`, so I have to pick the constant by its real name rather than guess. The AS ledger query concatenates `대장.ID` after its `where ID=` clause, and the slip query embeds `buy.slip_no` and today's date. Spacing around the concatenated constant has to stay correct, or the SQL will not parse.

The tests should pin down that every database check reads the table named by the owning class's constant, with unchanged expected values. The fixture should guarantee one active bank, 04 국민은행, before any screen opens. If these tests pass after the rewrite, the screens and their checks agree on every table.